When a correction is made to an actual, for example an actual item, miscellaneous cost, or inside labor or other work, the costing calculators should start from the basis minus what the record being corrected already holds. Today the amount subtracted is read from the new correction record itself, not from the original it corrects, so the adjusted quantity and cost come out wrong. Corrections should subtract the original record's net quantity and net cost. Corrections are also to become reachable from the actuals browsettes.

In the correction branch, the costing setup creates two stored editor values, labelCostC and labelQuantityC. It fills them by calling AddConditionalCopyOperation with NetCostPath and NetQuantityPath. Those two paths are relative to the record being edited. In a correction, that record is the new correcting row, not the one being corrected, so the copy picks up the wrong figures. The calculators then work from that "adjusted" basis, because basisQuantityId and basisCostId get redirected to these labels. The fix is to reach the net values through the link to the corrected record by wrapping each path as new DBI_Path(OriginalRecordPath.PathToReferencedRow, ...). I'll also reword the comment so it says "the corrected record". I'm keeping the existing structure, meaning the conditional copy keyed on BasisQuantityId and the label redirection. Only the source path is wrong, not the mechanism.

This matters more now because the actuals browsettes for items, miscellaneous costs and inside labor and other work will offer a Correct command. It opens a new record whose CorrectionID names the original, so these correction editors will be used more. I still need to check that OriginalRecordPath is set for every correction table that passes through this code. A test should correct an actual that has nonzero net quantity and cost and check that the adjusted basis equals the raw basis minus the original's net values, not the new record's.